Product list form fixes. Double-clicking a row opens the modify dialog even when the Modify button is disabled. The new-item action ignores the warehouse access rule that should gate it. Exporting the grid in the INV application variant writes the cell values into the wrong columns. All three should respect the current permissions and layout.

The row activation handler calls Modify() whenever the form is not in select mode. It never checks whether btnModify is enabled, so a double-click gets around whatever disabled the button. I'll make it fall through to Modify() only when btnModify.Enabled is true. That way the grid follows the button's state and I don't duplicate the permission logic. The insert handler calls Insert() directly. I'll add an early return when Helpers.WareHouseAccess() is false. I'm assuming that helper shows its own message; that still needs a look.

In the export loop, dr[2..4] are filled from grid cells 3..5. When CashFlow.BusinessLogic.Helpers.ApplicationType is "INV", the grid probably lacks the column that maps to dr[2]. Cells 3 and 4 therefore belong in dr[3] and dr[4], and dr[2] should stay unset. Other application types keep the current mapping. A test should check the INV export's column placement, check that a disabled Modify ignores double-click, and check that Insert is skipped without warehouse access.